The special header values written into save files have names that don't say when they apply. "NoInfinityWaves" and "AnyCheat" hide the fact that one is only for endless saves and the other only for sandbox saves with cheats. The names should state which mission type and condition each value marks, so save-header code stays readable as these enums are tidied up.

Right now the header-building code picks headerSpecialIndex in three branches. If the mission type is Endless and GameState.HasNoInfinityWaves is true, it uses SpecialHeaderValue.NoInfinityWaves. If the mission is a Sandbox whose sandboxOverride cheats report HasAnyCheat, it uses SpecialHeaderValue.AnyCheat. Otherwise it falls through to the else branch. The values themselves are fine. The trouble is that the names leave out the mission-type context the conditions depend on. I'm renaming them to EndlessSaveWithoutInfinityWaves and SandboxCheats so each name matches its branch. The conditions and the Int32 casts stay exactly as they are.

This belongs to a wider tidy-up of Utility.EnumsStorage, which also touches wave types and adds an alias for Utility.NativeContainers here. I still need to find every other place that references the old member names, including any code that reads headers back, and rename those too. Whatever I do, the numeric values must not change, because existing save files store them as integers. A test should check that old saves still decode to the same header flags.